The dropdown check in PlayerOneWayPlatformManager.FixedUpdate is hard to read. It casts to UnityEngine.Object for null checks, and it compares the stick's vertical value against a long double literal. I want the checks written in plain, idiomatic Unity C#, with the drop-through threshold easy to read as -0.7. Dropping through platforms must behave exactly as it does now.

FixedUpdate sets a flag from the priority of _lastBehaviour compared with _dropdownPriority. It then forces _ignoreAllPassthrough to true when that flag is set, automatic passthrough is off, a controller exists, the normalized vertical input is at or below the threshold, and jump is held. The explicit UnityEngine.Object casts only choose Unity's overloaded equality, which also treats destroyed objects as null. If _lastBehaviour and _controller are declared as UnityEngine.Object subclasses, which is probably the case here, a plain != null already uses that overload, so the casts add nothing. I still need to check both field types. If either is an interface or a plain class, removing the cast changes how destroyed objects are handled.

The comparison promotes a float to double and compares it against -0.699999988079071. That literal is the float value of -0.7 written out as a double, so comparing the float directly with -0.7f gives the same result for every input. A test should pin down that a y of exactly -0.7f still triggers the drop, a value just above it does not, and a null controller skips the check.